The communication classes still return result codes under names such as Success, SocketError and Recieving, which no longer match the shared result-code set the rest of the library now uses: OK, SystemError, Continue and Timeout. Until every TCP, UDP and base-class path reports through the same names, the library will not build cleanly against that set, and callers have to deal with two vocabularies for one outcome. Callers should see exactly the same outcomes as before, in the same situations, only under the shared names.

The TCP class reports through ResultCode on every path. Open returns SocketError in three cases: when the connect is cancelled, when the stopwatch runs past Timeout (it calls Close first), and when any exception is thrown. It returns Success once tcpClient.Connected is true. Close follows the same pattern, and Send does too, except that it turns an IOException into Recieving. Read turns an IOException, including a read timeout, into Recieving and any other exception into SocketError. Receive loops, asking for at most readBuf.Length bytes or whatever remains. It treats Recieving from Read as "try again", returns Recieving itself once timer.ElapsedMilliseconds exceeds shortTimeout, and passes any other non-Success result straight up.

The shared enum now uses OK, SystemError, Continue and Timeout, so every reference here has to follow. I considered keeping the old member names as aliases in the enum, or translating codes at the edge of the communication layer. Both would keep two spellings of the same outcome alive, and callers comparing against one spelling could drift from code returning the other. Renaming at every use keeps one vocabulary.

The main risk is changing behaviour by accident, so the mapping has to be strictly one-to-one. SocketError becomes SystemError, Success becomes OK, and Recieving becomes Continue. The UDP side's TimeOut becomes Timeout. Two comparisons in Receive carry the control flow: the retry on Continue and the early return on anything not OK. If either is mapped to the wrong member, Receive either gives up on the first read timeout or spins until its deadline on a real error. Cancellation and the connect timeout should still share the one code, as before.

The same pass covers the UDP class: its catch blocks, the initial value in Receive, the ReceiveFrom result and the TimedOut branch. It also covers the base class's virtual defaults and the download flow, whose FileType members move to the new names as well. Any other caller that compares against the old names still needs a look.

Tests should pin down the existing behaviour under the new names. Open against an endpoint that never answers should give SystemError within about Timeout. A successful connect should give OK. A Receive of 600 bytes should arrive in reads of 256, 256 and 88 and end in OK. A peer that stays silent should make Receive return Continue once shortTimeout passes. An IOException in Read should count as a retry rather than an error.